Connecting to a remote computer through the name-only or username/password constructors of RemoteComputerLogon does not work, because the connection is opened against the bare computer name and not a network share path. These constructors should connect to the machine's UNC path so that later remote file operations succeed.

Both the single-argument constructor and the username/password constructor set RemoteComputerName and then call CreateConnection with RemoteComputerName itself, a plain host name. The class also keeps a _remoteUNCName field, probably filled in when RemoteComputerName is set. The connect routine most likely expects a UNC resource path, so a bare name fails or maps the wrong thing. The fix is to pass _remoteUNCName in both constructors. I keep the null credentials and the true flag on the anonymous path, and UserName, Password and false on the credentialed one.

I still need to check that the RemoteComputerName setter really builds _remoteUNCName before CreateConnection reads it, because otherwise I would be passing null. The domain-aware constructor needs a look to see whether it has the same problem. A test should check that the connection target for each constructor is the UNC form of the given name.